On the name edit screen, an empty name can still be submitted. The decide button stays enabled, the empty name goes to the server, and the player gets a generic server error dialog. What's wanted is for an empty name to be refused on the screen itself: it shows the empty-name message, stays on name editing, and keeps the old name.

In MenuStateNameEdit, the check that enables the decide button only compares the input with m_BeforeName. An empty string differs from the current name, so it passes that check and the button stays enabled. The comment there already says an empty name should disable the button and show a message. That message is probably shown elsewhere for an empty string, but the button still lets the request go out, which is why the server error comes back. I'm adding a length check to the same condition, so the button is enabled only for a name that differs from the old one and is not empty. I'm keeping the m_NGName branch as it is. Blocking it on the client is better than filtering the server's reply, because the player sees the specific message instead of a dialog.

The options test currently waits for the MenuMassageDialog button and the ERR_SEVER text. I'll change it to check that the screen shows "menu_name_edit_name_empty". It should also check that CurrentState is still "NameEdit" and that player.Name is still "Mika". The test comment should then say "message" rather than "dialog".